The test harness keeps dedicated flags on the player for a few events: a "quitted" boolean and an error counter. Each kind of event needs its own special field, and game code must set them directly. Quitting and errors should instead go through the same printed-output log that sounds and URLs already use, so tests check them like any other output. Separately, the bird test should also pin down that a flybird stays hidden right after it spawns and becomes visible once it turns at a spawner.

Right now the tests assert quitting through Player.bQuitted and check for no errors through Player.iErrors. Meanwhile most other observable behaviour, such as "sound MouseClick" or "url ..." entries, is already checked through entries in Player.lPrinted, either counted with Play.Printed or found with Assert.Contains. Keeping separate fields for quit and errors is redundant and adds one more hook per event type. If the player records a "quit" line and an "error" line in the printed log, the tests can simply assert Play.Printed("quit") equals 1 and Play.Printed("error") equals 0. I prefer that over growing the player with more flags.

This means the player, or whatever forwards Application.Quit and error logging into the harness, has to write those entries to the printed list, and the old fields go away. Every test that used them has to switch over: the escape-key tests in both GameTests and MenuTests, and the error checks in the bird, culling and powerup tests. I still need to look at how Play.Printed matches entries. If it matches by prefix, error lines that carry a message would still be counted, but I should confirm that. I also need to make sure a single escape press records exactly one "quit" and not one per frame.

For the bird, I'm extending the sine-path test. After the half-second wait and Play.Eat(0), the bird's renderer should be disabled. After it turns at a spawner, the renderer should be enabled again. The test is renamed to say it shows again. The existing assertions stay: the bird travels more than 500 units in x, its y changes, and there are at least two flybirds.